Prices for certificates, badges and ribbon buckles are never loaded. The price-list file is ignored, so order totals and invoices are calculated with whatever values happen to be in the price fields. The program should read the six prices from the chosen price-list file. When that file does not exist, it should use the current DOSB prices from 2024 on and create the file, so the prices can later be adjusted by hand. A related problem: the order remarks file is looked up under a wrongly capitalised name.

Right now `Preise_einlesen` returns immediately, so `Preise` is never filled from the file named by `Pfad & Preisliste`. Anything that prices an order works from unset values. That probably includes the order positions in the order form and the invoice printing. I'll make the routine read six lines in a fixed order: `Urkunde_Erw`, `Urkunde_Jug`, `AbzBrSiGo`, `BandschnalleBrSiGo`, `AbzBicolor`, `BandschnalleBicolor`. Each line is converted with `CDbl`. The reader uses `System.Text.Encoding.Default`, the same pattern as the other `_einlesen` routines in this class. Errors go into a critical `MsgBox`, and the reader is closed in `Finally`.

When the file is missing, I'd rather not leave the prices at zero. I'll set the 2024 DOSB values (3, 1.25, 1, 3, 3, 4) and write them out through a companion `Preise_speichern`. That writer has to keep exactly the same line order, because the file format is just position. A keyed format would be more robust, but plain one-value-per-line text matches how the rest of this class stores data. The price list also stays editable in a text editor.

Edge cases: `CDbl` depends on the current culture, so a German decimal comma has to round-trip. The writer uses the same culture, so that should be consistent. A malformed line triggers the error message partway through, which leaves some prices read and the rest unchanged; a short file raises no message, because `CDbl` turns the missing lines into 0. A test should check that reading a missing file produces the defaults and creates the file. Reading that file back should give the same six values in the same order. Separately, `BemerkungenBestellung_einlesen` checks for "Bemerkungenbestellung.txt". I'll change it to "BemerkungenBestellung.txt", since that spelling is probably how the file is written elsewhere. The writer side still needs a look to confirm.